The generated ring and ellipse kernels come out lopsided whenever the thickness is not a whole number. The inner black ellipse sits slightly up and to the left, so the white border is thinner on one side than on the other. The inner ellipse should be centred, with the border the same width all the way round, so the images that feed the intensity conversion are symmetric.

Both kernel-building routines draw an outer white ellipse and then an inner black ellipse inset by `thickness`. The second routine also outlines that inner ellipse in white. The inner ellipse's size is `radiusX - 2 * thickness` by `radiusY - 2 * thickness`, but its position is `(int)thickness`. Since that size expression is passed straight to the graphics call, `thickness` is probably fractional, and the call resolves to the float overload. The position, though, is truncated. With a thickness like 2.5, the shape is sized for a 2.5-pixel border but starts at 2. The left and top borders end up about a full pixel thinner than the right and bottom. That skews the intensity image returned by `convertToIntensity`.

The fix is to pass `thickness` untruncated for the position, everywhere it is used for the inner ellipse, so position and size agree. This affects the fill in the first routine and both the fill and the outline in the second. I keep everything in floats rather than rounding the size to integers, because rounding would still shift the ellipse off centre. Whole-number thickness behaves exactly as before. A test should draw with a fractional thickness and check that the resulting intensity image is symmetric left to right and top to bottom.